Several lookup methods in the PHSA client library have misspelled or vague names, such as FindAdditionasServicePhById, FindRPhById and FindPhById, and the URL-building locals have unclear names. Callers should get clear names like FindPropertyPhById, FindResidentPhById and FindAdditionalServicePhById, so the API reads consistently.

In FindDocumentPhById the format template sits in a local called sb. That name reads like a StringBuilder, but it is the route string "/Documents/Document/{1}?authToken={0}&phId={2}". A separate new StringBuilder then formats it with authToken, id and phId. The other service classes already call the same kind of local urlAndParameters, for example in the Guards upload. I'm renaming sb to match. The method name, the template and the argument order all stay the same, so the URL it builds does not change, including the empty authToken parameter when no token is set.

This is one piece of a wider naming cleanup. FindAdditionasServicePhById becomes FindAdditionalServicePhById, FindRPhById becomes FindResidentPhById, and FindPhById on properties becomes FindPropertyPhById. The tests that call those public methods have to be updated. The Guards upload also loses its temporary test variable and encodes audioB inline. The existing tests should still pass, because every request URL stays the same.